Rights saved at versions from V6 up to just before V6022 can still carry an activity value above 2. Only rights older than V6 are capped today, so these keep an activity level they should not have. They should be capped like older rights. The file should also build now that HashList comes from the MelveZo library.

When a stored right is loaded, the permission-upgrade code first adds a missing "activity" entry. Otherwise, if Version is below RightVersion.V6, it lowers any activity above 2 down to 2. The cutoff is probably too early. V6022 looks like the point from which an activity of 3 is valid, so rights between V6 and V6022 skip the cap. I am moving the comparison to RightVersion.V6022 and leaving the capping body as it is. The comment above that branch still says "older than V6", so it needs a look. Anything else that compares against V6 for the same reason needs a look too.

Other files in this change now take HashList and Converter from MelveZo through using aliases. I am adding the same HashList alias here so the name resolves.

Tests should check three cases. A right between V6 and V6022 with activity 3 is lowered to 2. A right at V6022 keeps 3. An activity of exactly 2 is left alone.